The hit-test extension helpers, and similar comparison code elsewhere in the layout selection wizard, assign a boolean to a temporary `result` variable only to return it on the next line. This adds noise without value. The methods should return their expressions directly and behave exactly as before.

Today `IsOnLayout` and `IsOnAny` each compute `one?.Layout != null` into a local `result` and then return it. The local is never reused, inspected or changed, so it only adds a line. The same pattern appears in the change-detection helper in the related file. There it stores the comparison of `Layout.Index`, `MouseButtonDown` and `OverPreviewButton` before returning it. I want to inline the expression in each case. I am doing this as a style cleanup across the files, not as a change in behaviour.

The null-conditional stays exactly as it is. A null `HitTestResult` still yields false, and a result with a null `Layout` still yields false. `IsOnAny` currently checks the same condition as `IsOnLayout`. Whether it should check more still needs a look, but that is outside this cleanup, so I keep its meaning unchanged. Any existing tests should pass unchanged. A test could pin null input, a null `Layout`, and a present `Layout` for both methods.